Three data-access problems need fixing. A connection left in the Broken state is never usable again. Loading a table from command text fails when the held connection is not open yet. Reading with command text ignores the command behavior the caller passes. Callers expect all three to just work.

Prepare only calls Open when the state is Closed or Broken. But a Broken connection cannot simply be reopened; it has to be closed first. So today the Broken branch probably throws instead of recovering. Closing it first when the state is Broken keeps the existing condition and its comment intact: open or busy connections are still left alone, and repeated calls add nothing. The LoadToTable overload that takes text builds a command on _dbConnection without opening it. It should call Prepare before creating the command, the same way the connection is readied elsewhere. The command-text reader method accepts commandBehavior but calls ExecuteReader with no arguments. A flag such as CloseConnection is therefore silently dropped. Passing it through fixes that.

Tests should cover four things. A Broken connection becomes Open after Prepare. LoadToTable works on a closed connection. A reader requested with CloseConnection closes the connection once it is disposed. An already-open connection is left untouched.